The health bar is drawn at a vertical position equal to `maximumHealth`. The bar therefore jumps to a different height, or goes off-screen, whenever the maximum health value changes. It should always sit at a fixed spot on screen so players can find it.

When the state is anything other than `States.Entering`, the draw code renders `healthBase` and then `healthbars` at x 1500. For the y coordinate it passes `maximumHealth`, which looks like a copy mistake. The fill width is already scaled by `health / maximumHealth`, so the value clearly belongs to the bar's size, not its placement. As a result, a large max health pushes the bar far down the screen and a small one pushes it toward the top.

I'll replace the y argument with a constant 75 in both calls, so the base and the fill stay aligned with each other. Since x is already the literal 1500, a fixed literal y matches the existing style, and I'd rather not add layout fields for one fix. The width calculation, source rectangle, color and the depths of 0.99f and 1 stay as they are. A check should confirm that the bar's y stays at 75 across different `maximumHealth` values, and that the base and fill share the same origin.